The editor panels lay out their label, name field and description area using bare integers for GridBagConstraints fields such as fill, anchor, gridwidth and gridheight. Values like 2, 17, -1, 0 and 1 carry no meaning on their own. Comments have to spell out what each number stands for, and a wrong digit would go unnoticed. We want this layout code, and the similar editors that build the same kind of grid, to say what they mean by name. The on-screen layout must stay exactly as it is.

This panel's layout method builds a single GridBagConstraints and reuses it for three components. The first is a JLabel on row 0 with fill 2, anchor 17 and gridwidth -1. Next is the name JTextField with weightx 1 and gridwidth 0. Last is the description scroll pane with weighty 1, fill 1, and gridwidth and gridheight 0. The comments already translate these: 17 is west, 2 is horizontal, -1 makes the label next-to-last, and width 0 ends the row. So the magic numbers are the whole problem. The code is correct, but a reader has to know the AWT constant values to check it.

I will swap each literal for the matching GridBagConstraints constant: HORIZONTAL for 2, WEST for 17, RELATIVE for -1, REMAINDER for the 0 in gridwidth and gridheight, and BOTH for 1. One trap is that 0 means different things depending on the field. In gridwidth and gridheight it is REMAINDER, but in fill it is NONE. Some sibling editors set fill to 0, and those become NONE, not REMAINDER. I have to map each value by the field it is assigned to, not by the number. The automate editor already uses fully qualified java.awt names, so I keep that style there. The values are identical, so nothing about behaviour changes.

The other editor panels with the same pattern get the same treatment. The existing comments now partly restate the constant names. They still explain intent, such as why only the description gets vertical weight, so I leave them alone. A test should check that after construction each child's constraints match before and after, for example the label's fill is HORIZONTAL and the description's gridheight is REMAINDER.